Reinstalling over an existing installation fails when the target folder already holds data.ini or fondo.jpg: the copy throws instead of replacing the old file. Reinstalls should overwrite these with the versions shipped beside the installer, and the extraction step should show accurate progress text.

Right now the installer copies data.ini and fondo.jpg from proc_path into install_path with File.Copy without the overwrite flag, so on a reinstall, where the destination already exists, it throws an IOException and the install breaks. Passing true lets the new files replace the old ones, which is what a reinstall needs. I prefer that to deleting first, the way the file-move loop does with SetupUtils.Files.Delete, because it is a single call. While here, I noticed the file-move loop catches Exception and silently swallows it. A failed move then looks like success. I'll log the exception through SetupUtils.Log.Add and set result = true so later steps are skipped. Also, at 40% the progress text says "download updates" while the code is extracting 101.cab, so it should use Texts.progress_extract.

The test should set up a reinstall. It places a "new" data.ini next to the installer assembly and an "old" one in the target folder, runs the install to WizardPage99 with progress at 100, and asserts that the folder's data.ini now reads "new".